The date-picked handler in the time-tracking activity casts the Hour and Minute of the stored end time (or now) to int, though they are already ints. These casts only add noise. The handler should read cleanly and behave exactly as today.

When a new date is picked, the handler builds a DateTime. It takes the year, month and day from e.Date. It takes the hour and minute from timeTrackerNote.EndTime.GetValueOrDefault(DateTime.Now). Hour and Minute on DateTime are already int, so the (int) casts do nothing. This is a cleanup only. It fits the same kind of redundant-cast tidying being done in the client map bounds code and the work-order status comparisons. The fix is to drop the casts and leave the expression as it is.

I am deliberately not touching the two separate GetValueOrDefault(DateTime.Now) calls. When EndTime is null, they can read a different Now across a minute boundary. I am also not touching the diff and start/end collapse logic that follows. Changing either would alter behaviour in what should be a no-op edit. Nothing else has to change to keep this file compiling. A test should pin down that picking a date keeps the existing end hour and minute, or those of now when there is no end. It should also check that an end earlier than the start still collapses as before.